Four move-declaration functions, DeclareThrowFailedMove, DeclareBottomMove, DeclareChongGuanMove and HintMainCardsMove, each end by building their result map in a local called `views` and then returning that local on the next line. The extra variable adds nothing, and it makes these methods read differently from a plain "build and return". I want each of them to return the map directly. Their behaviour must stay exactly the same: same keys, durations, trigger and hyperlink order, and the same explanatory comments in front of the return.

Each of the four functions computes its pieces first. DeclareThrowFailedMove builds a view vector and a skip_ms value. DeclareBottomMove builds temp_tx and skip_ms. DeclareChongGuanMove builds gesture_fx. HintMainCardsMove reads main_count and main_pair_count. Each then builds an APersistentMap with DurationKey and TriggersKey, stores it in `views`, and returns `views` on the next line. The local is never read anywhere else, never changed, and never passed on, so it is only an extra name between the expression and the return.

The fix is to return the cast expression directly and drop the local. I keep the (APersistentMap) cast. The declared type was APersistentMap, so the cast was always part of the expression. Keeping it means the method still fails at the same point and in the same way if RT.mapUniqueKeys ever gives back something else. I could also drop the cast and return the plain object from mapUniqueKeys, but that would change the runtime check. This cleanup should not change behaviour, so the cast stays.

The comments above each return still matter. They explain the hyperlink order in DeclareThrowFailedMove, where conj puts the voice after the view and a nil voice leaves just the view. In DeclareBottomMove the db write comes before id. DeclareChongGuanMove has the fixed 3300 ms duration and the audio var's root value passed uncalled. HintMainCardsMove has the zero duration. Each comment now sits directly above the return expression, which still matches what it describes, so I leave them as they are.

Evaluation order is the one subtle point. Inlining a local can reorder side effects when other expressions sit between the assignment and the use. Here nothing does: the assignment is followed at once by the return. The truthiness test on voice in DeclareThrowFailedMove, the ConjVar.getRawRoot() lookup, and the AudioChongGuanVar.getRawRoot() read all run at the same moment as before. The vector contents and map key order passed to mapUniqueKeys are untouched, so the hyperlink sequences downstream code depends on do not change. The same `views` pattern probably exists in other AFunction subclasses in the same file. I would check for it and apply the same cleanup there if it shows up, but I only need to touch these four methods now.

No callers change. The three-argument invoke overloads that come right after each of these methods are unaffected, and the return type stays Object. Nothing outside the file should need edits.

Tests should compare the returned map exactly, before and after. For DeclareThrowFailedMove, check both a non-nil voice, where the hyperlinks are the view followed by the voice, and a nil voice, where they are the view alone. Also check the skip_ms duration. For DeclareBottomMove, check that the duration is 0 when in-game-history is truthy and 500 otherwise, and that the hyperlinks are temp_tx and then id. For DeclareChongGuanMove, check the 3300 duration and that the audio entry is the var's root value itself. For HintMainCardsMove, check the 0 duration and the HostCountInfoKey bridge view carrying pos0 and both counts, followed by id.